Many view model files in the mobile core project import namespaces they no longer use, such as leftover ViewModel sub-namespaces, PCLAppConfig and Analytics. This clutters the headers, brings up IDE warnings, and hides which files actually depend on what. Unused imports should be cleaned up across the project without changing behaviour.

In this file, a view model in the Obnevio.Mobile.Core.ViewModel.Document namespace, the header imports Obnevio.Mobile.Core.ViewModel.Cell, ViewModel.CVM and ViewModel.RecordsManagement. Probably nothing in the file refers to a type from those namespaces any more, so the imports are dead weight. I still need to confirm that before dropping them, either from the compiler's or IDE's unused-import analysis or by searching the body for types from each namespace. The Dialog, Listing and Metadata imports are plainly in use and stay.

I'm doing this as one cleanup pass over many files, with the same kind of removal in each, rather than mixing it into feature work. That keeps the review mechanical. The risk is extension methods, or types that resolve only through a removed using, and an import that matters only under a conditional compilation symbol. So the check is that every platform target and build configuration still compiles. No new tests are needed, because runtime behaviour does not change.